The interval helper used by the open-interest services has names that hide what each one does. Callers use AlignBucketStart, EnsureInterval, ToPeriodInterval, ToTimeSpan, and two separate checks, IsSupported and SupportsHistory, that read as if they ask different things. Anyone reading the Binance history fetcher or the polling service has to open the helper to find out whether a check is about Binance periods or something general. The helpers should have names that say what they do, so call sites read clearly and the two checks are no longer confused.

Today the Binance history fetch normalizes the interval and then bails out with an empty list unless IsSupported is true. It gets the exchange period from ToPeriodInterval and a bucket length from ToTimeSpan, and snaps timestamps down with AlignBucketStart. Meanwhile OpenInterestService skips seeding for intervals where SupportsHistory is false. Both checks gate history fetching against Binance's period set, so I'm renaming both to SupportsBinancePeriod. I still need to confirm in the helper that the two had the same body before I merge them. If they differ, one caller's behaviour would quietly change.

I'm renaming instead of restructuring because the logic is fine and only the vocabulary is wrong. The new names are ToBinancePeriod, GetDuration, FloorToInterval (it rounds down, and the fetcher's comment about moving one bucket forward depends on that), and WithBucket for the helper that re-stamps a point's bucket for a given interval. The fetcher's cursor math stays the same, including stepping forward when flooring lands before the earliest allowed time, and the nullable-timestamp fallback to cursor stays too. The single-point fetchers keep flooring to one minute, so I'm making Min1 a public constant on the helper.

Every call site has to move together: this fetcher, the two other exchange clients' current-value paths, and the service's publish and seed paths. The compiler will catch the misses. A test should check that flooring a mid-bucket timestamp returns the bucket start, that an exact boundary stays put, and that an unsupported interval still yields an empty history and a seeded-but-empty series.